Exporting the built-in "PostgreSQL Essentials" dashboard, or any other PostgreSQL dashboard, and importing that file back fails: the import does not recognise the engine it was exported with. A dashboard's own export should import cleanly as a new dashboard on the same engine, with all of its panels. Otherwise export and import cannot be used to copy or share PostgreSQL dashboards.

`TryEngine` currently runs every incoming engine string through a case-insensitive replace of "postgres" with "PostgreSql" before calling `Enum.TryParse`. That helps when a file says "postgres", but the export route writes the enum name itself, "PostgreSql". The replace then matches the leading "Postgres" and produces "PostgreSqlql", which is not a member of `DatabaseEngine`. So a PostgreSQL dashboard's own export is rejected on import. MySQL and the other engines are probably unaffected because their names do not contain "postgres".

I'll try a plain case-insensitive `Enum.TryParse` on the raw value first, and only fall back to the alias replacement when that fails. Exact enum names then parse directly and "postgres" still maps to PostgreSql. I could make the replace smarter, for example by matching whole words, but checking exact names first is simpler and does not depend on how the aliases are spelled.

The test should serialize the export the same way the route does, using web defaults plus `JsonStringEnumConverter`. It should confirm that the engine is written as "PostgreSql", then import it and check that the result is a new dashboard id with the same engine, the same name and the same number of panels.